In the Designer app, clicking the e-mail link or the website link in the window does nothing useful. It either fails or throws instead of opening the default mail client or browser. Both hyperlinks should open their target the way a user expects.

Hyperlink_MailTo_RequestNavigate and Hyperlink_WWWTo_RequestNavigate both call Process.Start with a ProcessStartInfo built from e.Uri.AbsoluteUri, then mark the event handled. That works only when the shell resolves the URI. On runtimes where ProcessStartInfo.UseShellExecute defaults to false, which is probably what we are now running on, Process.Start treats a "mailto:" or "http(s):" string as the name of an executable. It cannot find one, so the click throws or silently fails.

The smallest fix is to set UseShellExecute = true in the initializer of both handlers. I prefer that to launching a specific browser or parsing the scheme, since the shell already maps schemes to the user's default handlers. Both handlers need the same edit. To check the result, click each link and confirm that a mailto URI opens the mail client and a web URI opens the browser, with no exception, and that e.Handled is still set to true.